Question view models in the test builder still reference content types from the old garviNo.FlowDomain namespace (UTUBE, URLIMAGE, and others). The domain library now lives in FlowDomain with different member names, so these view models no longer compile. They need to build and behave as before.

This view model imports garviNo.FlowDomain. When it loads a question definition, it branches on QuestionExtContentType. For FlowContentType.UTUBE it turns the stored video ID back into a URL with URLUtils.GetYoutubeUrl. For URLIMAGE it fills in the "image not available" placeholder and writes it back onto the question. The content-type enum is now referenced from the FlowDomain namespace with renamed members: YOUTUBEURL, ImageURL, HTMLURL, Image and Unknown. The old namespace and names probably no longer resolve. The fix is a straight rename. The import changes, and each comparison switches to the new member with the same meaning. The branch logic stays the same.

The related editor and URL view models need the same mapping. Their stale FlowDomain.Utils imports also go, and NONE/None maps to Unknown. I'll check the rest of the project for remaining old names. A test should load a question of each stored type and confirm that a YouTube ID comes back as a full URL and that a missing image URL falls back to the placeholder.